Several forms in the WinForms project refer to `Band` without qualification, but that name should resolve to the band type nested in `frmResultadoModelo`. These forms also carry a pile of unused or stale `using` directives. Each form should resolve `Band` unambiguously to that type and keep only the imports it needs.

This form imports many namespaces, including `DevExpress.XtraGrid.BandedGrid`, `DevExpress.XtraGrid.Views.Card`, `DevExpress.XtraEditors.DXErrorProvider` and `RalnoTia.WF.Relatorios`. I believe most of them are not used here. The unqualified `Band` references in this form should bind to `frmResultadoModelo.Band`. With this many namespaces in scope, the compiler could bind the name to another type or report it as ambiguous. I want to drop the stale imports and add a single alias, `Band = RalnoTia.WF.Formularios.frmResultadoModelo.Band`. That keeps every call site unchanged. Qualifying each use would add noise, and a `using static` of the form would pull in far more than this one type.

The same treatment applies to the other forms that use `Band`. Each gets the alias, and I prune its dead imports while I'm there. One form also picks up `DevExpress.XtraGrid.Views.Base`, which it apparently needs. I still need to check that nothing in each file depends on the imports I remove. The build is the real test: every file must compile, and `Band` must resolve to the nested type.